In the dotCover unit-testing model code, the test navigation routine names the first disposition location `element`. That reads as if it were a unit test element, not a source location, which misleads anyone maintaining the method. The variable should be named for what it holds, with behaviour left exactly as it is.

The navigation method takes a read lock and ensures a universal compilation context. It then takes the first entry of `test.GetDisposition().Locations`. If there is none, it returns false. Otherwise it builds a `TextNavigationPoint` from a `ProjectFileTextRange` using that entry's `ProjectFile` and `NavigationRange`, and navigates with `myNavigationOptions`. The variable holding that entry is called `element`. In unit-testing code "element" usually means the test element itself, and here `test` is a separate object, so the name suggests the wrong type.

I'll rename it to `location`, which matches the `Locations` collection it comes from. This is a purely local rename. The null check, the early `false` return and the navigation call keep the same logic. Nothing outside the method refers to the local, so no other code needs changing. Existing tests for navigation should pass untouched. If coverage is missing, a test could confirm two things: a test with no locations returns false, and one with a location navigates to its range.